The stock-alarm page and its sibling product pages are hard to read. Variables carry opaque names such as vb, bav, dffs, aa, bb and v_door. One name, minGoodKCID, calls itself an ID but actually holds the low-stock threshold. Lists and models are created and then immediately overwritten. Please clean up the naming and these redundant steps so the threshold comparison reads correctly. The page's behaviour must stay exactly the same.

In the stock-alarm page, the code builds an empty List<B_GoodsModel> and then replaces it at once with the result of GetModelList("BG_StockAlarm = '是'"). That first allocation is wasted. The loop then puts each model's BG_LowStock into minGoodKCID, and its comment says it is "the ID of the minimum stock". It is really the low-stock threshold that the inventory from GetInventory is compared against. A reader could easily take the check `kucun < minGoodKCID` for an ID comparison. So I'll rename it lowStock, fix the comment, and declare the list directly from the query. The permission-check variable vb becomes userBus. None of this alters the condition: goods still get appended to alarmGoodID only when inventory is strictly below BG_LowStock, and an empty list still skips the loop.

The same tidy-up fits the related product pages. This means renaming bav, dffs, v_door, bb and aa to meaningful names, and removing the assign-zero-then-overwrite pattern around the Add and GetModel calls. In the image resize, I'm dropping the Convert calls on the width and height. I need to check that this is sound, which depends on pResizeWidth and pResizeHeight being ints and width and height being decimals. That still needs a look. Nothing here needs a new test. Existing behaviour, such as which goods appear in the alarm list, should simply be confirmed as unchanged.